Lifepak12 imports are rejected even when the admin has chosen the Drive transmit method. The admin screen saves the method's name ("Drive"), but the import only accepts the old numeric value "2". Imports from a configured drive should work again when Drive is selected.

Right now the MonitorImport constructor throws MonitorConfgiurationException for Lifepak12 unless setting("ZollTransmitMethod") is exactly "2". The comment explains that 2 meant drive export and the other methods are links to the monitor itself. The admin screen saves the method's name rather than its number, so a real Drive configuration never matches and the import can't be set up. I'll compare against "Drive" using string.Equals with OrdinalIgnoreCase, so "drive" or "DRIVE" in the config also passes. I'll keep the error message as it is. I won't keep accepting "2" as an alias, because the admin screen stores names now. Whether older configs still hold numbers is something I'd need to check. A missing setting goes straight to string.Equals, which handles null and returns false, so it still throws.

The tests have to move to the names. The constructor test should expect the exception for value 'Serial' and build successfully with 'Drive'. Then it deletes the import folder and checks that listenForImport throws MonitorListenException.